With the extensions radio button chosen, for either the internal or the external destination, and nothing selected in the extensions combo box, saving the routing settings crashes with a null reference exception. Saving with no extension chosen should fail gracefully, not take down the operation.

In both the internal and external branches, when extensionsIntRadioButton or extensionsExtRadioButton is checked, the code fetches the selected item via Invoke on GetSelectedItem and casts it with "as GenericComboItem". If the combo box has no selection, or holds something that is not a GenericComboItem, the result is null, and the next line reading extComboItem.value throws. The fix is to guard both branches with a null check and assign val and destType only when an item exists.

When the item is null, val and destType keep whatever values they were initialised to earlier in the method. I still need to check that those defaults give a sensible result further down rather than a half-filled destination. A UI-level rule that forces a selection would be stricter, but the null check is the smallest change that stops the crash. A test should cover an empty combo with each radio button checked: no exception, and default values used.